The update session and the planner each spell out the launcher's self-update file key as a literal "launcher.exe", and the fallback concurrency as a bare 4. If either value changes in one place, the others drift silently. These values should come from one shared definition so every user agrees.

Right now the session falls back to a hard-coded 4 when Options.Concurrency is missing or not positive. That number then feeds the downloader, the disk-space check and every applier. The required-update block check looks up the plan entry by the literal "launcher.exe". The planner repeats that literal in IsSelfUpdatePath, next to "webview2loader.dll", and again where it sets LauncherExeInManifest and LauncherExeInSync. A rename or casing change in one spot would make the self-update file show up in the manifest but never match the blocking check, or the other way round.

I'll point all of these at SelfUpdater.ExeKey and SelfUpdater.LoaderKey, and take the default concurrency from LauncherPrefs.DefaultConcurrency. I'll confirm that constant is 4, so behaviour is unchanged. I'd rather reuse the owner's constants than add a private copy in each class. I still need to check other callers for the same literals. A test should pin that IsSelfUpdatePath still accepts exactly those two keys. It should also check that a zero or negative concurrency resolves to the shared default.